The Android Fentetia service class, DalsavikSDK, keeps its wrapped SDK object in a private field still named `_voxetWrapper`. That name no longer matches anything: the field's type is `Com.Velveno.Library.DalsavikWrapper`, and the class and its models all use the Dalsavik name. Anyone reading or maintaining the file has to work out that "voxet" means the Dalsavik wrapper. The field should carry a name that matches its type and the class that owns it. This is a readability cleanup only. Behaviour, public members and calls into the wrapper must stay exactly as they are.

DalsavikSDK extends DalsavikSDKCallbacks and implements IFentetiaService. It holds one instance of `Com.Velveno.Library.DalsavikWrapper`, created in the constructor. Almost every public method forwards to that instance: init with an access token or with key and secret, OnResume/OnPause, Open/Close, Create/Join/Leave, the mute variants, StartAudio/StopAudio, SendCommand, the conference fetches and the participant listing. All of those reach it through the field `_voxetWrapper`. That name doesn't match the type, the class, or the `Com.Dalsavik.Sdk.Models` types the file uses. It reads like a leftover name, and it's the one name for the wrapper in the file that doesn't say Dalsavik.

I'll rename the field to `_dalsavikWrapper` so it matches its type and the class that owns it. I could also give it a more generic name like `_wrapper`. That's shorter, but this file also deals with several callback wrapper types (RefreshTokenCallback, ParticipantCallback, the various *CallCallback classes), so a bare "wrapper" is less clear than naming the SDK. Keeping the underscore-camel style matches the private field convention already in use here. I'm not changing `AndroidActivity`, which is protected and follows a different convention. That's outside this cleanup.

The field is private, so the rename is local to this file. I still need to hit every use: the declaration, the constructor assignment, and each forwarding call, including the property reads (IsOpen, IsLive, IsMuted, CurrentConferenceId, Participants) and the method call CurrentConference(). A missed reference won't compile, so the compiler catches omissions. I'll do a search across the project for `_voxetWrapper` anyway, in case another partial class declaration or a reflection-based lookup uses the name as a string. Reflection wouldn't fail at compile time, so that needs a look before I call this done.

Nothing about behaviour should shift. The existing quirks stay as they are and I'm deliberately not fixing any of them here:
- InitWithAccessToken accepts defaultBuiltInSpeaker but doesn't pass it on.
- Mute, StartAudio and StopAudio pass null through when the participant is null.
- MuteParticipant dereferences `participant.Id` and will throw on null.
- GetParticipants copies the wrapper's collection into a new list.

Mixing fixes into a rename would make it harder to review. I'll also leave the stray trailing whitespace after the SendCommand call alone rather than widen the change.

The public surface is untouched. No method signatures, interface members or override declarations change, so IFentetiaService consumers and the iOS counterpart need nothing. If an iOS implementation has a similarly misnamed field, that's a separate cleanup worth checking, but it isn't required here.

For testing, there's no new behaviour to assert. The main check is that the Android project builds cleanly. If there are existing tests or a manual smoke path over the service, it's worth confirming one forwarding path end to end: init, open, create or join, leave. Another useful check is that OnResume still registers the participant and message callbacks with the activity, so the rename didn't break the link between the service and the wrapper instance built in the constructor.